Shared geometry types such as Direction are moving into the common Nortabex.Geometry.Common namespace. This tools file still aliases Direction to the old enumeration type, so it disagrees with the rest of the geometry code. It should use the common type so the project builds consistently.

This file aliases Direction to Nortabex.Geometry.Enumeration.Direction and has no import of Nortabex.Geometry.Common. Other files in the geometry code are adding that using. The new offset-curve code compares arc.RotationDirection against Direction.ClockWise with that namespace in scope, so the common Direction is probably the type curve APIs now expose. If this file keeps the old alias, its comparisons and arguments either fail to compile or mix two unrelated enums. I will retarget the alias to Nortabex.Geometry.Common.Direction and add the Common using. I keep an alias rather than dropping it because the Enumeration namespace is still imported, and a bare Direction would probably be ambiguous between the two namespaces.

I still need to check that the common Direction has the same member names this file uses, such as ClockWise. I also need to check whether anything else imported from Common clashes with names from Enumeration or Core. A test should confirm that direction-dependent results in this file, for example clockwise versus counter-clockwise handling, come out the same as before.